The start test currently stops once the root scope and the start-up behaviour have been constructed, started and asked to quit. Nothing covers what Unity does after that: the first scene loads, its behaviour is injected from the root scope, it starts, and it runs frame by frame until it asks for the next scene. I want the start test to cover that path as well. It should confirm that the splash scene receives the same view instance that the root scope hands out, and that it finally asks for the intro scene.

Right now the start test registers handlers for the AppStartUp constructor, Start and OnWantsToQuit. It checks that each one reached the host with the created object, that the class pointer matches, and that quitting is refused. That is the whole test. The host program and a new FirstSceneTests class already drive the first scene. The host program does it through the FirstScene helper, which answers the engine calls, loads a behaviour through a container, and runs the player loop. The start test should take the same path so that the full start sequence is covered in one place.

I'll extend the existing fact and rename it to say that the first scene then changes, rather than adding a separate test. The reason is that the scene depends on the state the earlier steps leave behind, in particular the root scope's container. After the existing assertions, the test calls FirstScene.Answer and loads a new SplashScene using RootScope.Container(). It then runs until SceneAsked is set, with 600 as the cap passed to RunUntil. That cap probably stops a broken scene from looping forever.

There are two checks. The first reads SplashScene's private _view field by reflection and asserts it is the same object as RootScope.Resolve(typeof(SplashSceneView)). This shows that injection used the root scope's instance and did not create a new one. The second asserts that SceneAsked equals GameScene.IntroScene. The frame-level timing belongs in FirstSceneTests, so this test stays focused on the wiring. It needs new using directives for System.Reflection, De.Scenes and Host.